Once a player goes past the last row of the teddy table, the level breaks. The wrong teddy gets created, or none at all, and the pass reward lookup fails. Levels beyond the table should reuse the last teddy entry, with its teddy and reward rate.

Level setup already has the teddy data chosen for this level, `newTeddyData`, but it still calls `MachineMgr.S.CreateTeddy(level)` with the raw level number. Those two can differ, probably whenever the level is clamped or mapped onto the table. The result end has the same problem: when `isPass` is true and it is not boss mode, `m_LevelReward` is multiplied by 3 times `TDNewTeddyTable.GetData(levelId).rewardRate`. Once `levelId` reaches `TDNewTeddyTable.count` or more, that lookup probably returns nothing and the access throws.

I'll pass `newTeddyData.id` to `CreateTeddy` so the teddy matches the data the level uses. In the reward line I'll clamp the index with `Math.Min(levelId, TDNewTeddyTable.count - 1)`. Clamping at the point of use is smaller than adding a guarded lookup helper. Boss mode keeps its fixed factor of 3 and never touches the table. I still need to check that `System` is imported for `Math`. A test should finish a level at or past the table's end and check that the reward uses the last row's rate.